The main screen header shows the player's level, experience bar and avatar, but not which country they belong to. Players want their country flag visible in the header, taken from their profile, next to the avatar, so their nationality is recognisable at a glance.

The header test today checks the level text "Lv.12", the experience bar at 0.4 and the avatar sprite "Head_1" under UI_Main/Header. Nothing in the header reflects the player's country. The header setup code probably copies profile fields into those widgets, so I need a country flag widget under UI_Main/Header/Country/Icon. Its UISprite spriteName should be built from the player's country code, following the same sprite-name pattern the avatar already uses. I prefer that to a separate texture lookup.

Outside this test file, the header prefab needs the Country/Icon node. The profile data, and probably the test fixture that feeds the level-12 player, needs a country field set to FR. The binding code has to set the sprite. It should probably also handle a missing or unknown code, either by hiding the icon or by using a default flag. The test should pin that the fixture's French player renders the sprite "Flag_FR", checked alongside the existing header assertions before the title bar wait.